When the scene is laid out for fingertip testing, the HMD UI's panel buttons sit centred on the UI and its lists sit just right of the widest button row. The side bar's MENU/CLOSE button keeps the place the side bar gives it, at twice its size, so it probably overlaps the panel buttons or a list. That means a fingertip can't cleanly push it, or a push meant for something else lands on it. Every HMD UI control, the side bar button included, should be reachable on its own, so headset tests can push them all with a fingertip.

HeadsetControls gathers each panel's buttons into rows, with the keypad at three columns and other panels at one row each. It places them centred on the HMD UI: x runs from -50·(columns−1) upward in steps of 100 mm, and each panel's rows go below the previous panel's. The lists then go at `right + 50 + 100·i`, where `right` is 50 times the widest row's column count, with their top at `top − 50`. Nothing reserves space for the side bar's MENU/CLOSE button. That button stays where the side bar puts it, right of the UI's middle, and grows to twice its size. The centred buttons or the first list can therefore overlap it, and the headset tests now push buttons with a real fingertip.

I'll split the field at the UI's middle instead. All panel buttons go to its left: button i sits at −100·(columns − i mod columns), so each row ends at −100 and extends leftward with its order kept. The right side is left to the side bar button, and the lists start at a fixed 300 mm and step 100 mm apart. This drops the `right` computation, because the lists no longer depend on how wide the button rows are. I considered moving the side bar button instead, but that would test a control somewhere other than where players find it. Its placement stays with the side bar.

Row spacing and `top` stay the same, so the vertical layout doesn't change. I still need to check that the doubled side bar button really fits between −50 and the first list's left edge. A test should push each panel button, the side bar button and a list row by fingertip, and confirm that only the intended control responds.